Auto-Mate rules only ever run when someone starts them by hand. New mail arriving in the Inbox or landing in Sent Items is left alone, and several startup and run options are stored but have no effect: running all rules at startup, starting paused, manual-only mode, and running only while Outlook is minimized. Rules should run on their own when new items arrive, and those options should be obeyed. Users also need a "Pause / Resume Rules" toolbar button so they can stop and restart automatic processing without changing their options.

At startup the add-in sets up the Redemption session and the MAPI utilities, gets the default Inbox folder, logs "Add-in started", and does nothing else. The folder event class has empty handlers, so even if it were connected, an added item would trigger nothing. Options such as OnStartRunAll, OnStartPause, ManualRules, RunMinimized and DisplayProgress can be set, but startup reads none of them for automatic runs. The toolbar has the Rule Manager, Smart Add, Setup Wizard and Options buttons, and nothing for pausing.

I want one entry point on the module, RunRules, that every automatic trigger goes through. It takes a RuleSet: the rule types to load and the folder scan to use. It returns early when ManualRules is on, when the add-in is paused, or when a run is already in progress. It also returns early when RunMinimized is set and the active explorer is not minimized. Because every check sits in this one place, the folder events and the startup run cannot drift apart. The _rulesExecuting guard matters because rules that move mail will probably fire more item-add events during a run. Those nested calls must be dropped rather than started inside the current run.

The query loads active rules whose RuleType is in the set's list, ordered by SortID ascending. If nothing loads, it returns without touching the flag. The loop works like a manual run. It shows a DlgStatus only when DisplayProgress is set, and it stops if the user cancels or if Execute returns false. After the loop, any alert messages are shown as popups. For a custom scan, which startup uses, a type 2 rule runs twice: once over the Inbox and once over Sent Items. That matches how I understand the Rule Manager treats that type. Errors are logged, and the finally block disposes the dialog and the engine and clears _rulesExecuting, so one failure cannot block every later run.

The Inbox and Sent Items each get their own folder event object, kept in module fields so they stay alive. The Inbox one carries types "0,2" with an Inbox scan, and the Sent Items one carries "1,2" with a Sent Items scan. The folder event class needs a RuleSet field, and its ProcessItemAdd should call RunRules with it. Change and remove events stay empty. Pause state is read from OnStartPause before the OnStartRunAll check, so starting paused also skips the startup run. The startup run uses "0,1,2,5" with a custom scan. The new button just flips _paused, and a read-only Paused property exposes the state.

A run scans whole folders, not just the new item. So once a paused add-in is resumed, the next arrival also files everything that came in while it was paused, and the tests should expect that. I also need to add the MyGeneration dOOdads sqlite using for the Rules query types. In the test host, construction and start have to be separable. The database template has to be copied in first so rules and options can be set before OnConnection runs, which means adding a Start method and a SetOptions helper.

The tests should pin down five behaviours. OnStartRunAll files mail that was already in the Inbox before start. A new Inbox item runs the matching rule, while a Sent Items item does not trigger a type 0 rule, and mail from another sender stays put. Manual-only mode leaves new mail in the Inbox. A paused start does nothing until the button is clicked, after which everything is filed. With RunMinimized, nothing runs until the explorer is minimized.